The order model has misspelled public members: PatienSex, PatienAge and IsOrderRectrpt. The UI, the facade and the tests all have to repeat these typos. I want them spelled PatientSex, PatientAge and IsOrderReceipt everywhere, so the code reads correctly and nobody copies the typos into new code.

OrderInfo exposes PatienSex, PatienAge and IsOrderRectrpt. Its constructor takes matching parameters: patiensex, patienage and isorderrectrpt. GameFacade keeps private fields with the same spellings. InitOrderInfo resets those fields, fills them from the "sex", "age" and "is_receipt" JSON keys, and passes them positionally into the constructor. OrderInfoPanel reads the properties to build the patient info text and to decide whether the order has been accepted. The test file asserts on order.PatienSex. This is a pure rename: nothing about parsing or display changes, and the JSON key names stay as they are.

It has to happen in every caller at once, or the build breaks. That means the properties, the constructor parameters, the facade fields and their uses, the panel, and the tests. Because the constructor call is positional, renaming its parameters does not change the argument order. Other callers of these properties or of any named constructor arguments probably exist and still need a look. The tests should keep checking the same values: "男" for sex "1" and "女" for "2", now read through PatientSex.